The `init` method of this mission form takes a list of faction references, but its parameter is still called `selectedFactionsInt`. The name suggests plain integer ids. It should say what the list actually holds, so callers and readers are not misled about the argument's type.

`init` takes a `List<FactionReference>` and resolves each entry against `factionData.factions` by matching `factionId`, filling `selectedFactions`. The parameter name `selectedFactionsInt` probably dates from when the list held raw ints. Now it contradicts the declared type and the `.factionId` access inside the loop. I'm renaming it to `selectedFactionReferences` and updating its uses in the loop bound and the comparison. Nothing else in the method changes. The doc comment already talks about references, so it can stay as it is.

This is a pure rename of a method parameter. In C#, positional callers are unaffected. A caller that passes the argument by name would break, so I'll search the project for `selectedFactionsInt:` to be sure. Behaviour stays identical: unmatched ids are still dropped, and duplicate matches still add the faction twice. No new test is needed beyond the existing ones still compiling and passing.